The LayerManager code has misspelled identifiers: a load handler named LayeManagerControl_Load, an unused static property RibbonContrl, and a column-limit constant MAX_CLOUMN. They make the code harder to read and search. Correct the spellings without changing any behavior.

Right now the constructor calls LayeManagerControl_Load(null, null) directly. It also hooks the same method to layerManagerControl_.Load, so one misspelled name appears in three places: the declaration, the direct call and the event subscription. All three have to be renamed together to LayerManagerControl_Load, or the build breaks. The static RibbonContrl property is marked unused, so renaming it to RibbonControl should only affect its declaration. I still want a project-wide search for any stray reference to be sure. In the column-saving code, MAX_CLOUMN sizes the columnItems_ array in SaveColumns. It becomes MAX_COLUMN and keeps the value 32.

These are private members and a const, so renaming them in place is enough. No forwarding alias is needed, since nothing outside the classes can bind to the old names. Reflection or serialization by member name could still be affected, so I should check. As for tests, the project has to compile, the load handler has to run both at construction and on the control's Load event, and saving columns has to allocate the same 32-slot array as before.